Editing an existing composite resource overwrites its category label. Saving "Web Starter Pack" without resubmitting the category makes its category column on the CResource index page stop showing "Web Hosting". Edits should keep the category display name the resource already has.

In the save path of the controller, `saved.CategoryDisplayName` is always recomputed. If `Role(saved.CategoryName)` returns null, it becomes the raw `CategoryName`. Otherwise it becomes the role's `DisplayName`. An edit form that posts only `CompositeResourceId`, `DisplayName`, `IaasRefId` and the resource rows therefore replaces a label like "Web Hosting" with whatever the lookup yields. My fix is to keep any existing `CategoryDisplayName` and fall back to the role-or-name lookup only when it is null. New resources still get a label. I am not dropping the lookup entirely, because creation still needs it. One edge to check is an empty string instead of null: the coalesce keeps an empty label as it is.

The test should first confirm the index exposes `CResource.Edit(this);`. It then posts an edit of resource 1 with one resource row and no category, and expects an empty `ErrorDescription`. Last, it checks that the index row still pairs "Web Starter Pack" with the "Web Hosting" category cell.